The vector spawn element still refers to the skill pool manager, the skill component and the ExBullet battle controller by their Briteren-prefixed names. Those shared runtime types now go by Goe-prefixed names across the battle code, so this file has to follow or it will not build alongside the other spawn elements and controllers. Nothing it does should change.

Right now BriterenSkillVectorSpawnElement resolves the target battle controller through BriterenSkillPoolManager.Instance.GetBattleController(id). It fetches a BriterenSkill2 from the spawned effect object to apply spawnObjectSetType. It also casts the endless bullet to BriterenExBulletBattleController so the bullet can follow tgtNode. The sibling spawn elements and the Sayaka and Pilot player controllers are moving to GoeSkillPoolManager, GoeSkill2 and GoeExBulletBattleController. This element has to point at the same types, because the pool manager singleton and the components on the prefabs are shared.

I'll swap only the three type references and leave every bit of logic alone. That includes the id != 0 guard, the null checks after GetBattleController and GetComponent, and the rule that only an ExBullet controller follows a node while other bullet types keep just the ID. NorvaLixController2 and the base class BriterenSkillBaseElement2 keep their names, as they do in the other elements. I should still search this file for any remaining Briteren-prefixed pool, skill or ExBullet references. A test should confirm that targeting still picks up the target point and radius, that the skill settings are still applied, and that an ExBullet still follows its target node.